When the test harness answers a modal dialog and that answer throws (for example, because a form closed in the same tick), the exception escapes the timer tick. Under Mono the timer then never fires again, so the next dialog the program opens waits forever and the run hangs. Instead, such an exception should be recorded the same way the program's own unhandled exceptions are, and the harness should keep answering later dialogs.

CloseDialogs runs from a timer inside the modal loop of a dialog the program opened. For each open form that is modal it first offers the form to AnswerForm, if one is set. Otherwise it reads Mono's private msgbox_text field to record the message box text and answers Yes. If the field is missing, it records the form's name and text and answers Cancel. Anything that throws in this body, whether AnswerForm, the reflection read, or setting DialogResult on a form that was already closed, goes straight out of the Tick handler. On Mono that stops the timer for good, so the next modal dialog is never dismissed and the run stalls rather than failing with a message.

I wrap each form's handling in its own Try inside the loop, not one Try around the whole loop, so a failure on one form does not skip the other forms. The exception goes into Shown as "Unhandled " plus the type name and message. I want that to match how the program's own unhandled exceptions are recorded, so the expected output reads the same whichever path caught it; the existing handler still needs a check that it uses that exact wording. Continue For inside the Try still works as before. A test should have AnswerForm throw on one dialog, then check that the entry is recorded and that a second dialog is still answered.